The handler classes in the data access layer, which fill in related details for list rows, are hard to read. In the contact handler the private helper is called GetFullOrder even though it builds a contact, not an order. Lookup results sit in throwaway names like ui1, msg1 and msg2, and some are given a new object that is overwritten straight away. I want clearer names across these handlers and the redundant allocations gone, with behaviour left as it is, so the next person can follow what each lookup fetches.

In the contact handler, GetFullList calls a private method named GetFullOrder that casts sender to ContactList. It looks up the contact user and sets ContactUserName from the result, falling back to a placeholder when the user is missing. It then fetches the first and latest messages and assigns FirstRecord and LatestRecord only when each one is found. The method name seems copied from the order handler, and that misleads anyone who reads it. I'll rename it GetFullContact. It is private, so only its caller in GetFullList has to change. I'll rename ui1 to contactUser, msg1 to firstMessage and msg2 to latestMessage.

The `new UserInfo()` that gets overwritten at once by GetDetail does nothing, so I'll merge the declaration and the assignment into one. I'll keep the lookup object ui as it is, because it carries the UserID into the query. Every null check, the placeholder branch, and the rule that a missing message leaves the old value in place must stay exactly as they are. This is a renaming job, not a fix.

The same pattern appears in the order, message, works-share, request and service handlers: tmp/tmp2 become buyer/seller, dsender/dreceiver become senderInfo/receiverInfo, and htat becomes parameters. In the service handler the hashtable keys for the key-relation query differ in case and spelling, and I must leave them exactly as they are even though they look like typos. I'll also drop a redundant `as Message` cast and a pair of extra parentheses. Tests should confirm that a contact with a missing user still comes back with the placeholder name, and that missing messages leave FirstRecord and LatestRecord unchanged.